The Job19 test does two unrelated jobs at once: it checks Ben's scooter and dodge, and it also checks the ledge grab, all on one hand-built Ben. The ledge part starts by placing the player in mid-air beside a wall rather than having the player jump there, and it runs on a test-only alien instead of the Ben form the player prefab actually carries. The ledge climb should have its own test: on the game's real player, jumping at a 2 m wall with forward held should end standing on top of it.

Today Job19 builds Ben through the `Alien` helper with `Actor_Animation_Ben`, `Actor_Scooter`, `Actor_Dodge` and `Actor_LedgeGrab`, and wires every ledge caster by hand. After the scooter and dodge checks, it adds a wall at x 60, puts the player at (60, 0.2, 0), holds W for half a second, and then asserts that y is 2, z is past 1.5 and `grabbing` is false. So one test covers two features. If the ledge part fails, the whole test fails even when the dodge works. And the ledge is only reached by teleporting next to the wall, never by a jump, so the usual way a player gets to a ledge is never tested.

I'll trim Job19 down to scooter and dodge and rename it to match. Its dodge assertions stay the same: `dodging` is false and the distance travelled is between 1.6 and 2.4. Then I'll add a separate fact for the ledge. The ledge should sit where it would in the game, on the Ben form of the player built by `PlayerBuilder.Player`. I get that Ben from `Actor_Transformation.aliens[0]`. I add `Actor_LedgeGrab` on a child of its `transformationPrefab` and append it to that prefab's `Transformation.behaviours`, so the form brings it along when it is used. I could keep using the `Alien` helper as the existing test does, but then the test would still check a test-only Ben instead of the prefab's own form. The player stays inactive until all the wiring is done, and then `SetActive(true)` wakes it the way a scene load would.

This depends on how `PlayerBuilder` keeps forms. Until now a form was itself inactive. It is moving to being active under an inactive holder, so that copies of it come out active. I still need to confirm that the ledge behaviour I add to the prefab is live on the copy the player actually uses. `PlayerBuilder` now also gives the player health and a hitbox. That should not affect this test, but it is part of the player the test now runs on.

The geometry needs care. I let the player settle on the 40 m ground for half a second before adding the wall, so it starts grounded at the origin. The wall is 4 by 2 by 10, centred at (0, 1, 6), so its front face is at z = 1 and its top is at y = 2. Measured from the player's origin, the lower caster is at height 1.5 and the upper at 2.5, each reaching 1.5 forward. The downward caster starts at height 3 and z 1.2 and reaches down 2, so it finds the top of the wall. The casters are scaled to 0.3, as before, so the boxes stay narrow. With W held, one Space press and a second of time, the player should jump and climb. W is released before the assertions so it does not leak into later tests.

The new test has no `actor` local, so the `grabbing` check reads the behaviour through `go.GetComponent<Actor>()`. The hop-up curve stays constant, as it was in the old test.

The test has to pin three things: the player ends at height 2 (precision 0), stands past z 1.5 on top of the wall rather than against its face, and is no longer `grabbing` once the hop is done. If the jump falls short of the ledge, or the grab never releases, one of these assertions fails, and Job19 stays unaffected either way.